The Remedy SOAP extension methods for the task and service-request services no longer build against the regenerated service clients. The three task queries (task plus relationships and work info, task plus relationships, task plus work info) hand back the raw SOAP response envelope where callers expect the task's output mapping. The GetPriority overloads refer to their input proxy types by a short name that no longer resolves to the service-request types. I want these methods to compile again and return the same result shapes as before, so that callers of the task queries and GetPriority need no changes.

The three task query methods in this extension class each build a request with only TaskID set, send it through the TMS client inside a lambda, and return _ret from that lambda. The outer call then exposes the result through ?.Task. The regenerated TMS client now uses unwrapped message contracts. QueryTaskPlusRelationshipsAndWorkInfo, for example, returns a QueryTaskPlusRelationshipsAndWorkInfoResponse object, and that object holds the OutputMapping in a field named QueryTaskPlusRelationshipsAndWorkInfoResponse1. The relationships-only and work-info-only calls follow the same pattern with their own Response1 fields. So _ret is now the envelope, not the mapping that the method's declared result and its callers work with. That is the type mismatch to fix.

One fix would be to change the methods' return types to the envelope classes. That would push the SOAP message shape out to every caller and break them for no benefit. I will keep the public result type and unwrap inside the lambda. Each method returns _ret?.QueryTaskPlusRelationshipsAndWorkInfoResponse1, _ret?.QueryTaskPlusRelationshipsResponse1 or _ret?.QueryTaskPlusWorkInfoResponse1, whichever matches its operation. The null-conditional matters: if the client call yields null, the method should pass null through as the bare return did before, not throw a NullReferenceException. If the envelope is present but its body member is null, the result is also null. That is probably what an empty SOAP body deserializes to, so callers that already null-check the mapping keep working.

The GetPriority family is a separate naming problem. The private sync GetPriority, the public sync overload taking GetCredentialProxy, the callback GetPriorityAsync and the two task-returning GetPriorityAsync overloads all take InputMapping6Proxy or InputMapping6AsyncProxy by short name. Their return type, OutputMapping6, is already written fully qualified under RENVADEX.Core.SOAP.Remedy.SRV. I will qualify the proxy parameters the same way, as RENVADEX.Core.SOAP.Remedy.SRV.InputMapping6Proxy and RENVADEX.Core.SOAP.Remedy.SRV.InputMapping6AsyncProxy. This class sits in RENVADEX.Core.SOAP.Remedy, and the generated groups now declare their own similarly named mapping types in sub-namespaces such as TMS. The short names are probably ambiguous or no longer visible from here. Qualifying them pins each overload to the SRV proxies without adding using directives that could pull other groups' names into scope. The delegate passed to BaseWS.GetResponse and BaseWS.GetAsync must have exactly the type the overload it names declares, so each wrapper's proxy parameter has to agree with that overload's.

I will leave the null-handling of the parameters as it is. The public sync GetPriority still has no AllowNull on credentialProxy, and the doc comment says NullGuard rejects null there, unlike the async overloads. That documented contrast stays accurate after these edits.

Other code has to line up. The PBM extensions now name their credential proxy as RENVADEX.Core.SOAP.GetCredentialProxy, so the unqualified GetCredentialProxy here probably needs to resolve to that same type. I still need to check which GetCredentialProxy this file's using directives and enclosing namespace pick up once the Remedy-level one is gone. BaseWS.GetResponse and BaseWS.GetAsync must still infer correctly with the qualified proxy types. The TMS AuthenticationInfo conversion from the shared Remedy AuthenticationInfo must cover how the task methods build their header. Any other callers of these three query methods outside this class also need a look.

A test should check that each task query returns the inner OutputMapping (or OutputMapping2 for the relationships-only operation) and not the envelope. It should also check that a null client response and a response with a null body member both give null without throwing. For GetPriority, a compile-level check that each overload accepts the SRV proxy delegates and routes through BaseWS is enough. A runtime check of the sync overload could also confirm that a null credentialProxy is still rejected at entry.